Stepping the minutes field up or down with a fractional value gives the wrong result. For example, 30.6 steps up to 32 instead of 31. Each step should drop the fraction first and then move exactly one whole minute, still wrapping between 59 and 0, so the arrows behave predictably.

In the minutes branches of the up and down stepping, the code does System.Math.Round(_minutesValue) and then adds or subtracts one. The comment there promises that the fraction is dropped, so 30.1234 becomes 31.0000. Rounding only keeps that promise when the fraction is below one half, or exactly one half with an even whole part. 30.6 rounds to 31 and so steps up to 32, and steps down to 30 rather than 29. Round's default midpoint mode also rounds to even, so 30.5 and 31.5 go different ways. I want the fraction truncated, so I use Math.Floor. Minutes should be non-negative here, so Floor behaves like truncation, though I should confirm nothing stores negative minutes.

Floor on its own is fragile. A value meant to be 31.0000 but held as 30.99999999 would floor to 30, so I first round to four decimals, which matches the four-place form in the comment, and then floor. The wrap checks against MaxMin and 0 stay as they are. One effect is that 0.6 stepped down now floors to 0, goes to -1, and wraps to MaxMin, which is consistent with dropping the fraction.

Tests should pin down these cases: 30.6 up gives 31 and down gives 29, 30.1234 up gives 31, a value a hair under a whole number is treated as that whole number, 59.x up wraps to 0, and 0.x down wraps to MaxMin.